The form tests each carry their own copies of the same plumbing: pointing the forms at the key files beside the test assembly, calling private handlers by reflection, reading private fields, and running an action while answering or closing message boxes. The admin-edit helper was written for one test class, and the student tests and a second admin test class re-declare near-identical versions. Topic types are also created by more than one helper. I want one shared helper for all form tests and a single way to create topic types, so fixes land once and the tests stay consistent.

Right now the admin edit tests pull their plumbing in through a static import of the admin-edit helper. That helper gives them a fresh database with one sort/level sequence, reflection access to private fields and handlers, a message-box recorder, and its own AddTopicType. AddTopicType inserts a topic type with fixed values (answer text "说明", four options, score 2, topic count 1, multiple choice 1), takes only the material flag from the caller, and returns the last topic type in the table. Other test classes solve the same problems again on their own. The student tests declare their own BindingFlags constant, Call, Get and Messages, set KeyPath and IVPath by hand, and dispose open forms in a loop. Another admin test class has a private Answered method that clicks Yes on message boxes.

The fix is to turn the admin-edit helper into a general form-test helper. The key-file setup becomes its own public method so the student tests can call it without building a sequence. Call takes optional arguments and also handles a Type for static methods, which is the student tests' version. Messages gets a flag to answer Yes instead of just closing, so Answered can go. Once the class has a new name, this file's static import must point to it. The other test classes drop their private copies and use the shared ones.

For topic types I don't want two creators. DataTests exposes an AddTopicType that takes a sequence, a description and two integers, so I remove the admin-edit one and have these tests call DataTests.AddTopicType directly, passing 1 as the third argument and the old material flag as the fourth. I still need to check what the third parameter means in DataTests and which other fields it fills. The tests here depend on the material flag, 0 for "阅读理解" and 1 for "词汇选项". They probably also depend on fields the old helper fixed, such as the option count that the word-operation form reads. If DataTests uses different defaults, these tests could change meaning without failing.

Some details need care. The merged Call must keep the old behaviour when no arguments are given: it passes a null sender and EventArgs.Empty, as an event handler expects. The Type branch must invoke with a null target. In Messages, the close-only default has to stay as it was so existing callers see no change. Only the callers that relied on Answered pass true. Both the student tests and the admin tests should end up on the same CloseAll teardown.

No behaviour of the product changes, so the existing tests are the check. They should all still pass unchanged in intent. The material round trips should still save and decrypt through the shipped keys. The update-menu test should still hand on the selected row rather than the last formatted one. The delete confirmations should still record "  确认删除吗？" twice when answered Yes.